Several UI test classes each contain their own reflection call to invoke the non-public PerformClick on a DevExpress DXMenuItem. One class inlines it, one has a private Click helper, and one has a private Choose helper. Choosing a context-menu item should be a single shared test input action, next to the existing right-click and typing helpers, so menu tests read alike and the reflection lives in one place.

The UserInput test helper already simulates user input: it hosts controls, sends window messages such as the context-menu message for RightClick, and caches the Control.WndProc MethodInfo in a static field. Menu items are the gap. DXMenuItem.PerformClick is not public, so each test file looks it up by reflection at every call. The column-layout tests wrap this in a private Click, the editor tests wrap it in a private Choose, and another test inlines the full GetMethod expression.

I'll add a public static Choose(DXMenuItem) to UserInput and keep the doc comment "Chooses a menu item, as a click on it in the shown menu does." The PerformClick MethodInfo gets cached once, the same way WndProc is. That needs a using for DevExpress.Utils.Menu. I'm choosing the name Choose over Click because it describes the user's action and already matches the editor tests.

Then I delete the two private helpers and replace every call with UserInput.Choose. That includes the DXMenuCheckItem case, which works because it derives from DXMenuItem. The existing tests cover this: the assertions on the edited text, the column order and the popup state after choosing an item stay unchanged.